Address and scan events do not survive the trip from the DTM to the user interface when the frame passes them by data contract. The change-address event carries no address range at all, because the minimum and maximum address are not data members. The device lists in both events, and the devices inside them, are get-only, so the serializer probably cannot restore them. The UI must receive the same channels, devices and address range that the DTM sent, and the tests should prove this on a round-tripped copy, not on the original object.

Today the change-address test takes the DeviceInfoUpdateMessage straight from the recorded events and hands its DeviceChannels to a DeviceAddressListViewModel. The scan test does the same with ScanDevicesMessage.ChannelDevices and a ScanDevicesViewModel. Both work on the live object, so they never exercise the data-contract path that a real frame uses. On that path, MinAddress and MaxAddress on DeviceInfoUpdateMessage have no DataMember attribute and would be dropped. Everything that is a DataMember in these messages, and in DeviceAdrInfo, ChannelDeviceInfo, MasterDeviceInfo and SlaveDeviceInfo, is a get-only auto property. DataContractSerializer needs a setter for a data-member property, so these types probably fail to serialize or cannot be rebuilt on the receiving side.

My plan is to give each data-member property a private setter and to mark MinAddress and MaxAddress as data members. I prefer this over switching to fields or adding public setters. The public surface stays read-only, construction still goes through the existing constructors, and the serializer can still populate the values. The collection properties with initializers, such as DeviceChannels, ChannelDevices, MasterDevices and SlaveDevices, also need private setters. DataContractSerializer does not run constructors or field initializers on deserialization, so it must assign the collection itself. I still need to check whether FdtDatatype or DtmEventMessage carry members with the same problem, and whether other message types in the same namespace have get-only data members.

In the tests I want a small generic helper that writes a message with a DataContractSerializer into a MemoryStream, rewinds it and reads it back. Both tests will then feed the view models from the round-tripped copy. For the change-address case I will also assert that the range reads 0 and 63 after the round trip, because that is exactly the data that is currently lost. The remaining assertions on channel names, device tags and tree node names then show that the nested dictionaries and FdtList contents survive, including DeviceAdrInfo's DeviceName.

One edge case is the Dictionary of string to DeviceAdrInfo arrays. DataContractSerializer handles it as a collection of key-value pairs, so a round trip should restore it. Element order within the arrays must hold, because the test compares tag sequences in order.